The test suite's doc comments and inline notes still point at tracker items, with phrases like "Issue 4:", "issue 22 item 3:" and "Issue 20 item 8:". Those numbers mean nothing to someone reading the tests without the tracker, and they go stale once the items are closed or renumbered. Each summary and comment should say only what the test checks, in plain words and with no issue references. The descriptions themselves should stay as they are. This applies across all the test classes, not just the town tests.

Right now the summaries on CageTests and some of its facts carry tracker labels. The class summary opens "Issue 4:". TutorialRunsStepByStepFromTheKitchenThroughTheShopToThePuzzleAndEnds carries "issue 22 item 3:" in the middle of its sentence. AHiddenHamsterTakesNoStroke opens with "Issue 20 item 8:". The inline comment on the candidateList assertion begins "issue 22 item 4:". The other test classes use the same pattern: FurnitureTests, RankingTests, SaveTests, MainManagerTests, FriendTests, StageEditorTests, AccountTests and ProgressTests. The prose after each label already describes the behaviour well, so the label adds nothing a reader can use.

My plan is to strip only the reference and any joining punctuation, and to capitalise the next word where it now starts the sentence. For example, "the town (Cage)…" becomes "The town (Cage)…", and "a tap, like a touch…" becomes "A tap, like a touch…". When the label sits mid-sentence after a semicolon, as in the tutorial summary and ProgressTests' daily missions summary, I drop just "issue N item M:" and keep the semicolon so the sentence still reads. I considered rewording the descriptions while I am in there, but I won't, because that would blur what is otherwise a purely mechanical cleanup. For multi-line summaries, such as the furniture seed and the showroom floors, only the first line changes.

None of this touches code. Test names, asserted strings like "InitialAnimalWindow.candidateList = [1, 2]", and the script constants stay exactly as they are, so behaviour can't shift and no new test is needed. The suite should still build and pass unchanged. Once done, I'll search the test project for leftover "Issue " and "issue " mentions in comments to make sure none were missed in the files I haven't opened yet.